The business-layer class bLoanGuarantee still wraps every caught exception through the old VSTLError helper. The sibling business classes are moving their exception wrapping over to LANVOVEXError, so this class needs to follow suit. Every catch block in it, across FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList and GetUnauthorisedList, should rethrow through LANVOVEXError with the same procedure name and module name as now. Its XML documentation should name the new helper too, so that error reporting is consistent across the layer.

Today each method in bLoanGuarantee catches any Exception and rethrows the result of VSTLError(ex, procedureName, gModuleName). The procedure name passed is the method's own name, as a literal string. The GetList summary comment also says failures are rethrown through VSTLError. The other business classes being updated in the same sweep are bMonitoringResearchcodeMst, bCustomerFields, bQuestionMapping, bInspAuditLog, bBudget and bConsortiumMeetingDtl. All of them swap VSTLError for LANVOVEXError and keep the same argument shape, so this file should match them rather than keep a mixed convention.

The change is a direct rename at each call site. The arguments stay the same: the original exception, the same procedure string and gModuleName. Nothing else in the Try/Catch/Finally structure changes. The Finally blocks that set objData to Nothing in GetList and GetUnauthorisedList remain as they are. I am not adding a shim or alias that maps VSTLError to the new helper, because the other classes call LANVOVEXError directly. I do need to confirm that LANVOVEXError exists and is visible from this project with the signature (Exception, String, String) returning an exception. I should also look for any remaining VSTLError references elsewhere, in this file or in the wider solution, including comments.

The doc comment on GetList has to be updated to the new name so it stays accurate. A test should force the data layer to throw in GetList or GetUnauthorisedList. It should then check that the exception reaching the caller is the one LANVOVEXError produces, and that it still carries "GetList" or "GetUnauthorisedList" and the module name. That confirms the procedure labels were kept intact.